The lookup-list class exposes its members under names that say nothing about what they hold: the lookup array is `FindAssembly`, the count is `CopyServer`, the offsets are `FindReference`. Every substitution path reads through these misleading names. The members should carry names that match their documented meaning.

The lookup-list type documents three members as the lookup count, the offsets to the lookup tables, and the lookups themselves. Their names are `CopyServer`, `FindReference` and `FindAssembly`, so a reader of a call site cannot tell what is being indexed. This file is one of those call sites. In its chaining substitution, it takes `RebuildDisk.GenerateNetwork.FindAssembly.ElementAtOrDefault(lookupIndex)`, casts the result to `SelectionCollection`, and applies `QuotePlugin` to the glyph.

I am renaming the members to `LookupCount`, `LookupOffsets` and `Lookups` so they follow their doc comments. I am not adding aliases, because the members are internal and every caller can be updated in the same pass. In this file the only change is to read `Lookups`. The behaviour stays the same: a missing index or a non-`SelectionCollection` lookup still leaves the glyph unchanged. The other rule-application files need the same edit. So does the feature-lookup code, where `RegisterDatabase` and `DisconnectCommand.ClearWindow` become `FeatureTag` and `Feature.LookupListIndices`. A build plus the existing substitution tests should be enough to confirm that nothing shifted.